The timeline rendering code in the mobility monitoring controls has gathered small bits of noise that make it harder to read and maintain. Casts do nothing because the value already has the target type. The enum state comparison goes through integers instead of comparing the enum values directly. The 15-minute timescale base appears as a literal in some places even though a named constant for it already exists. I want this cleaned up with no change in what is drawn, so later edits to the timescale stay consistent and the intent is clearer.

In this file, four marker-placement blocks compute the minutes between an item's DisplayTime() and AnalysisStartTime, then turn that into a percentage of totalMinutes for the splitter grid columns. Each block casts the Subtract(...).TotalMinutes result to double. TotalMinutes is already a double, so the cast does nothing. I drop it in all four places and leave the percentage arithmetic alone. The result is identical, including the negative-weight case the comment describes for items outside the period.

The same kind of cleanup applies in the related timeline code. The TooHigh check casts both lastMAstate.Value and MicroactivityInfo.TooHigh to int. The TooLow check on the next line already compares the enum values directly, so I make TooHigh match it. The comparison result does not change, and the 45- and 60-minute thresholds stay as they are. In the timescale builder, the "at least 15 minutes since start" check and the "leading segment shorter than 15 minutes" skip both use a bare 15, while the segment length and the modulo use TIMESCALEBASEMINUTES. Those two checks are meant to follow the base unit, so I switch them to the constant. This only keeps behaviour the same if TIMESCALEBASEMINUTES is 15. I should confirm its declared value before relying on that, because the comment's example (a start at 22:07 giving an 8-minute first segment) assumes 15. The (int) cast on currentTime.Minute is also redundant, since Minute is already an int.

None of this should move any pixels, so the test is a rendering comparison. For a fixed analysis window, the column widths, tick segments and highlighted microactivity runs should come out the same before and after. The window should include a start that is not aligned to the timescale base, plus items near and before the start.